The appointment form region still builds its item wrappers, selected-item objects, web submitters and COM release calls from the previous release's set of versioned helper classes. Meanwhile the shared helper code it calls into, such as the edit and can-proceed checks, now expects the current release's appointment wrapper and selected-item types. The region and the helper therefore no longer agree on types, and the region has to be kept in step by hand. The form region should use the current release's helper set throughout, with no change in what it posts or when it posts.

Today the region code works with the 915SP1 set. The m_Item field is an AppointmentItemWrapper915SP1. FormRegionInitializing and FormRegionClosed wrap the Outlook item in a using block of that type, and the handed-in item is released through ComHelper915SP1. The closing path builds a SelectedItem915SP1 to send a delete. InitRS, UpdateRS, UpdateRecurRS and CheckRecurConflicts each create a WebSubmitter915SP1 against TalviVoHelper915SP1.RsBaseURL, and PostRS navigates wbRS using IEForm915SP1.HEADERS.

The need comes from the helper side. canProceedRSRequest and ProcessRSEdit now take AppointmentItemWrapper920RU5 and SelectedItem920RU5, and ProcessRSEdit builds WebSubmitter920RU5 queries and posts them through IEWorker920RU5. Wherever the region passes its wrapper into those methods, a 915SP1 wrapper no longer fits. That probably includes ProcessRSEdit and canProceedRSRequest, and I still need to look at the call sites outside these hunks. Converting between the two wrapper types at each call would mean two wrappers around the same COM item. Both would then have to be disposed and released correctly, which works against the explicit release and GC.Collect the region does to keep Outlook from holding items alive. So the simpler and more consistent move is to switch every versioned type in this file to its 920RU5 counterpart in one pass. That covers the field, the using blocks, the ComHelper release, SelectedItem, WebSubmitter, the IEForm headers constant, and the parameter types of InitRS, UpdateRS, UpdateRecurRS, CheckRecurConflicts and PostRS.

TalviVoHelper915SP1 itself stays as it is, both for m_helper and for RsBaseURL. The helper methods were retyped in place rather than moved to a new class, probably on that same helper, so nothing here needs a different helper instance. The new IEForm920RU5 exposes an internal HEADERS built from WebSubmitter920RU5.POST_CONTENT_TYPE. Using it in PostRS keeps the content type that wbRS sends matched to the submitter whose GetPostBytes supplies the body.

Behaviour must not drift. InitRS still posts OutlookDisplay.asp. UpdateRS still posts only when the parameter data differs from m_LastPostString and reports that through isUpdated. UpdateRecurRS still compares against m_LastRecurPostString. CheckRecurConflicts still posts every time, because conflict state can change on the server. On close, the delete path still sets SavedBefore on the selected item, and it still runs only for an item that was saved before and is being closed unsaved. The logic of each method stays the same; only the types change.

Other things still need a look. Anywhere m_Item is assigned, and any method not in these hunks that still names a 915SP1 wrapper, submitter, worker or IEForm, has to move too, or the file won't build. Other form regions or ribbon code that call the retyped helper methods need the same treatment. The new wrapper must also keep the IsValid, Saved, SavedBefore and GetQuery members used here, and must be disposable for the using blocks.

A test should check that the project compiles with no 915SP1 wrapper, submitter or COM helper left in the region. It should check that initializing still cancels the region for an item that cannot be wrapped or has no usable URL, and still releases e.OutlookItem. It should check that UpdateRS skips a post when the data is unchanged and posts when it changes, and that closing a new unsaved appointment sends no delete while closing a previously saved but now unsaved one does.